The local variables in SO_AddMustDropNumPerGemAte have meaningless names such as flag, flag2 and num through num6. The drop-threshold check, the per-element drop loop, the race-gem index and the eaten-counter bookkeeping are hard to follow as a result. The local num also sits right next to the field _num, which invites mistakes. I want the locals renamed to say what they hold, so the class can be reviewed and maintained safely. How many gems are dropped, of which element and race, and how the counters are consumed must not change at all.

CheckNumberAchievedAndDropIfAchieved first decides whether the threshold is met. In combined mode it sums _numEatenThisRound. Otherwise it asks whether any single element counter is at least _num. It copies that result into a second boolean through a redundant if/else and returns early when it is false. It then takes the eaten count: the sum, or the first counter reaching _num. It divides that by _num to get whole batches. For each batch it bumps _numToDrop must-drop counters, picking a random element through RandLib.Range when _elementToDrop is -1. It offsets the element by _raceToDrop * 7 when a race is set. Finally it consumes the counters, one unit per batch. In combined mode each unit comes from the first non-zero counter. In separate mode all of them come from the first counter that reached _num.

None of that is wrong, but the names hide it. flag and flag2 say nothing about a threshold. num, num3 and num4 are an eaten count, an element and a flattened race-gem index. num5 and num6 are positions in _numEatenThisRound. In FingerUpEvent the loop cursor is called num while the body increments _num, one underscore apart. The gem-ate handlers store the result of _element.IndexOf in num or num2, which hides that it is a slot in the eaten counters. This is a readability problem, not a logic one, so the fix is renaming only.

I am choosing canDrop, thresholdReached, eatenCount, dropElement, raceGemIndex, nonZeroIndex, reachedIndex, gemIndex and elementIndex. Each name says what the value is, not how it is computed. I am deliberately not collapsing the if/else that copies thresholdReached into canDrop, even though it is plainly redundant. I am also not rewriting the consumption while-loops as a single subtraction, and not caching ToIntArray. Those are reasonable cleanups, but folding them in would turn a no-behaviour-change rename into something a reviewer has to reason about. I would rather do them separately. I also leave num2 as is for now. It is reused as a countdown in both consumption loops, and a rename there touches more lines than it clarifies.

There are a few things to watch. The lambda parameter n must stay distinct from every new local, and it does. elementIndex now appears in two handler branches. If those sit in the same method, C# allows the same name in sibling blocks, but not when an enclosing scope already declares it. I need to confirm that no outer elementIndex exists there. gemIndex must keep its declaration before the loop, because the 5-row case pre-seeds it with Puzzle.allPuzzleGems.Length - 30. No field should be shadowed by the new names, and I should check the class for any field with a matching name.

Nothing outside the class should need to change. All renamed identifiers are method locals, and the public and serialized surface stays the same. That includes _num, _numEatenThisRound, _elementToDrop, _raceToDrop and the protectedData arrays.

A test should pin down behaviour that is easy to break if a name is ever swapped by mistake. Seven eaten with _num of 3 must produce two batches and leave five behind. Combined mode must drain from the first non-zero counters across elements. Separate mode must drain only the first counter that reached _num. With a race set, the correct slot of mustDropNumOfLv1WithRaceGem or mustDropNumOfLv2WithRaceGem must be incremented. _dropLv2 must select the Lv2 arrays. FingerUpEvent must count only the last 30 gems when vertLineCount is 5.